The shotgun's pellet velocity code casts the aim angle to float inside the cosine term but not inside the matching sine term. This happens for both facing directions. The inconsistency looks meaningful when it probably isn't, and it makes an already long expression harder to read. I want these angle expressions written consistently and without noise, and the pellet behaviour must stay exactly the same.

When the shotgun fires, each pellet's velocity is built from the cosine and sine of Rotation plus a per-pellet offset of (j - 2) times spreadAmount. For the mirrored facing, MathHelper.Pi is also subtracted. In both branches the cosine argument starts with (float)Rotation, while the sine argument uses Rotation with no cast. The Sin call compiles without the cast, and Rotation is also assigned directly to the pellet's Rotation. Both points suggest Rotation is already a float. If so, the cast does nothing. Both arguments are float expressions that get widened to double for Math.Cos and Math.Sin, and the outer (float) casts on the results do the real narrowing.

I am dropping only the inner cast on Rotation in the cosine terms, so each cosine reads the same as its sine partner. I am not reshaping the expressions or pulling the angle into a local. That would be a larger edit than this cleanup needs. It matches the cast removal being done in the sibling weapon code. Before relying on this, I should confirm that Rotation is declared as float. If it were a double, removing the cast would change precision. A test should pin down that the pellet velocities stay identical for both facings across every j.